When a chart's VaryColors setting is off, data points in non-pie charts such as bar, column or line still get a contrasting fill per point, so they don't match their series. Points without their own fill should use the series fill whenever VaryColors is off, whatever the chart type.

Right now GetResolvedFill(index) returns the point's own fill first. Otherwise, when both series and chart exist, it falls back to series.GetResolvedFill(index), but only if WorksheetChart.IsPieOrDoughnutChart(series.ChartType) is true and chart.VaryColors is false. Every other chart type goes on to the contrasting-per-index fill even with VaryColors off. That is why bars or markers in one series come out in different colors when they should all match. The pie/doughnut restriction looks like the whole cause.

I'll drop the chart-type check so the only condition is !chart.VaryColors, and reword the summary comment to say "points" instead of "slices". I'm keeping VaryColors as the switch rather than adding per-type rules, because that is what the setting means. With VaryColors on, or with no series or chart, the contrasting fill is still used. Tests should cover a column series with VaryColors false resolving every index to the series fill, pie behaving as before, and VaryColors true still varying.